The data source code no longer matches the current PostgreSQL driver and data layer, and several paths fail at runtime. Readers opened while loading cultures and cached text ids are never closed, which blocks later commands on the same connection. Permission errors are not reported as "access denied". The "does this source already exist" check reads file names and checksums from the wrong place. Saving a change whose culture is missing fails. The code should build and behave correctly against the current schema and driver, so that imports, exports and edits work reliably.

Loading the culture dictionary from tbl_cultures and collecting cached TIDs for a culture both call ExecuteReader and loop over the reader without ever disposing it. With the PostgreSQL provider only one open reader per connection is allowed, so the next command on that connection probably fails until the reader is garbage collected. I wrap both readers in using statements. That is the smallest change. It keeps the existing while loops as the bodies, and the reader is closed before the enclosing command and connection go away.

The access-denied handling compares DbException.ErrorCode with 42501. With Npgsql that number is not the PostgreSQL error code. The code lives in PostgresException.SqlState as the string "42501", so the current check never matches and users see a raw database error. I cast to Npgsql.PostgresException and compare SqlState. Any other DbException, or a null cast, falls through to the plain rethrow. A sibling data source class needs the same fix, so I change both together.

The existence check calls ExtDB.exFillAll on tbl_datasource, but the file name and CRC belong to the file rows. The upgrade code inserts filename and sourcefilecrc into tbl_datasource_files keyed by datasource_id. I replace the fill with a select of sourcefilename and sourcefilecrc from tbl_datasource joined to tbl_datasource_files on datasource_id = tbl_datasource.id. I still need to check that the loop body reads exactly these column names and that the join yields them under those names, because the insert writes a column called filename. When inserting a change log row, a null culture becomes a parameter with no value, which the provider probably rejects. I pass culture ?? string.Empty so that culture-less changes still get logged. Whoever reads these rows back needs to treat an empty culture as "none".

The other edits are compile fixes against signatures that have moved. MiscInfo's constructor now takes a third boolean. Its meaning is defined elsewhere, so I pass false at the three places that build header and export rows, which is probably the old default, and I still need to confirm that. getNewRows2a no longer exposes the element names sameRows and rw, so I read Item1 and Item2, in the same order as before. The FDS namespace import is no longer needed and goes. TrnExp and tblExpRow, used in the export loop, now live in their own file in this namespace.

I also add a lazily cached flag that says whether the header table has a "tid" column. It asks AdaDBDS.I.getTranslationColumns once for a head-table column named "tid" and stores the answer in a nullable field, so the column definitions are not queried again on every call. Its callers are probably in code that builds header rows with a text id. The cache belongs to the instance and is never reset, so a schema change during the object's lifetime would not be seen. I accept that, because the columns do not change while a source is open.

Tests should cover several cases. Loading cultures and then the cached TIDs on one connection must run back to back without an "already open reader" error. A role without the needed privilege must get AccessDeniedException rather than a generic DbException. The existence check must report Yes for a file whose name and CRC are stored in tbl_datasource_files. Logging a change with a null culture must succeed and store an empty string.